The UIKit wrapper classes in TELREVIK.iOS.Native.UIKit are full of throwaway locals. Property setters, getters and callback trampolines store a value in a temporary like `st`, `ret` or `val` only to pass it on or return it on the next line. In the UIWebViewDelegate wrapper this happens in the four handler setters and in the shouldStartLoadWithRequest callback. The padding makes these thin bridge methods harder to read and review, and the style is inconsistent across classes. I want these bodies to read as direct pass-throughs with no change in behaviour.

Each private handler setter in the web view delegate wrapper (`_webView_didFailLoadWithError__handler`, `_webView_shouldStartLoadWithRequest_navigationType__handler`, `_webViewDidFinishLoad__handler`, `_webViewDidStartLoad__handler`) works the same way. It computes a callback id into a local `st`: an empty string when `value` is null, otherwise the result of `_CallbackCache._Add` with the matching static trampoline, the delegate and `this`. It then calls the native `UP_UIWebViewDelegate_set_...` function with `Uuid` and `st`. The shouldStart trampoline works the same way. It stores the callback's bool in `ret`, serializes that into `rets` with `_Serializer._Serialize`, and returns `rets`. None of these locals is read twice or used for anything else, so they add nothing.

I'll fold each conditional expression straight into the argument list of the native call. I'll also return `_Serializer._Serialize(_callback(webView, request, navigationType))` directly. I could pull the ternary into a shared helper, since all four setters repeat it, but that would be a bigger change than this cleanup calls for. The existing comments stay. The null-clears-the-handler note stays on the first setter, and the note about the bool being returned serialized moves above the new return. I'll also fix the trampoline's odd extra indentation while I'm there.

Order of evaluation changes slightly. `Uuid` is now evaluated as the first argument before the ternary, where before it was read after the ternary had run. `_CallbackCache._Add` is still called only when `value` is non-null, and a null still sends `""`. The navigationType conversion through `Enum.ToObject` is left alone.

The same tidy-up goes through the sibling wrappers. The picker view data source and delegate trampolines return the serialized result directly. UIApplication, UIWindow and UIDevice object getters keep one local, renamed `objUuid` for clarity, and return the `_ObjectCache._Create` result directly. UITextField's text getter and UIDevice's enum getters return the native call or its cast directly. There are probably more wrapper files with the same pattern, and they are worth a look.

For tests, setting each handler to null should still pass an empty id. Setting a delegate should still register it in the callback cache and pass the returned id. The shouldStart trampoline should still return the serialized bool for both true and false.